In the property manager page setup, several sizes and limits borrow the numeric value of unrelated control ID constants. The C_m, C_p and temperature constant boxes take their upper limit from group2ID. The a_Tm, K_f, K_V, K_NLE and a_TD boxes take theirs from tb_Epsilon_0_ID. The feature manager width comes from tab1ID, and a button's Left and the last-calculations combobox width come from other IDs.

Renumbering any of these IDs would silently change input ranges and layout. I want the page to keep its current limits and geometry, stated directly, and the file tidied of leftover clutter.

Right now the page code reuses control identifiers as plain numbers. The range arrays passed to CreateControl put group2ID in the upper-bound slot for C_m, C_p, a_Ttm, a_Ttp, b_Ttm, b_Ttp, c_Ttm and c_Ttp. They put tb_Epsilon_0_ID there for a_Tm, K_f, K_V, K_NLE and a_TD. The comments say this works out to 100 and 10. The comments also say SetFeatureManagerWidth gets tab1ID, which is 400, and that the disabled button in group4 gets btn_exportInput_ID, which is 65, as its Left. The last-calculations combobox takes tb_K_p_ID as its Width, and I expect that resolves to 60. Comments are the only thing tying these pairs together.

The trouble is that an ID exists to identify a control. It carries no meaning as a bound or a pixel size. If a control is inserted or the IDs are renumbered, the valid range of a physical factor or the page layout shifts with nobody noticing. The explanatory comments show the coupling was already seen as surprising. Writing the numbers themselves removes the hidden dependency and lets those comments shrink to a plain statement of the accepted ranges.

One alternative is to introduce named constants for the bounds, such as a max for the unitless factors. For now I prefer literals. Each value appears right beside the control it governs, and CreateControl already receives ranges as inline object arrays; the K_S box has its 0 to 1 range written out that way. Named constants would be worth revisiting only if these limits start being shared with validation code elsewhere.

The main edge case is behaviour preservation. Every literal must equal what the ID currently evaluates to: 100, 10, 400 and 65 per the comments. For the combobox width I should confirm tb_K_p_ID's value before writing 60, or I change the layout by accident. The lower bounds of -100 and 0 and the unit type entries in each range array are not being touched.

While here I also want to tidy two small things. In CreateControl the SetRange2 call wraps Convert.ToDouble in a redundant double cast, and the numeric result is the same without it. The using for DraveTra.Helper.SolidWorks can probably go, but I need to check that nothing in this file still resolves a type through that namespace before dropping it, or the build breaks. The comment on the options flag can also lose its wording about passing 8192 "as it stands". The kernel files are getting similar readability cleanups in the same pass: clearer local and parameter names, the named strength-unit enum in place of the bare 3 in GetStress, and no redundant object cast. None of these is meant to change behaviour.

A test should pin down the resulting page state. The C_m, C_p and a_T/b_T/c_T boxes should accept -100 to 100. The a_Tm, K_f, K_V, K_NLE and a_TD boxes should accept 0 to 10, and K_S should stay 0 to 1. The combobox width should be 60, the disabled button's Left should be 65, and the feature manager width should be 400 after activation. Ideally the test also shows that shifting a control ID no longer moves any of those numbers.